Process steps whose name includes "Unloader" show the loader (Import) icon instead of the unloader (Export) icon. Loading and unloading stations therefore look identical in the process line, which confuses anyone reading the flow. Steps named with "Unloader" should show the Export icon, and loader steps should keep showing Import.

The icon is picked by an if/else-if chain over StepName. Each branch does a case-insensitive Contains check, and the first match wins. The "Loader"/"Loading" branch sits fairly high in the chain, and the "Unloader" branch sits near the end, just before the RobotIndustrial fallback. Because "Unloader" contains "Loader" as a substring, and the check ignores case, every unloader step hits the Import branch first. The Export branch can never be reached. The fix is to move the Unloader check ahead of the Loader check, right after the Q-gate branch. I could instead make the Loader test exclude "Unloader", but that adds a compound condition for no gain. Putting the more specific match first is simpler and fits how the chain already works.

I still need to check whether any branch between Q-gate and the old Unloader position could match a name that also contains "Unloader". With the new order, Unloader would now win over such a branch. Tests should check that "Unloader", "unloader station" and "Loader" map to Export, Export and Import. They should also check that "Loading" still gives Import and that an unknown name still gives RobotIndustrial.